The abstract base for calendar view layouts carries an opaque name, XSJ. That makes the cell-handling code (event args, item layout, view subclasses) hard to read and search. It should have a descriptive name that states its role, with behaviour left exactly as it is.

This file holds the event-argument data that travels with a pointer action: a header element, a timeline cell, a snap date and a Cell. The Cell property, its backing field _cell, and the helper O all use the type XSJ. O casts an element's Tag to XSJ and returns null when the cast fails. XSJ is the common base of the view layouts (DSJ, DEJ, WEJ, KEJ, REJ, VEJ, PEJ, TimetableLayout), but its name says nothing about that. I am renaming it to CalendarViewBase.

The rename is purely mechanical. Every reference has to follow it: base-class declarations, parameter types in the item-layout helpers, the "as" casts on Tag, and the static call XB. The doc comment on O also names the type, so I am updating it too. The resulting "an CalendarViewBase" reads awkwardly and probably wants "a" instead.

Casts keep their null-on-mismatch semantics, so behaviour does not change. A test only needs the project to build and the existing view and item-layout behaviour to hold. I still need to search XAML and reflection-based lookups for any string references to the old name.